Calls to fcUIManager.SendUIMessage across the UI code pass bare integer sub-type codes such as 6, 7, 1, 4 and 9. Readers cannot tell what a call asks for without opening the receiving popup, and a renumbering would break silently. Each call should name the sub-type it means, with unchanged behaviour.

In this scroll rect, closing hides the GameObject and sends sub type 6 to Popup_Hero_List_Preview with (object)true and false. Opening restarts the _UpdateContentSize coroutine and sends 6 with false and true. The existing comment explains what 6 means, but that comment is the only link to the receiver. The hero preview manager probably already dispatches on its nested fcE_Sub_Type. So I cast fcUI_HeroPreviewManager.fcE_Sub_Type.SetActiveEffectCardFrameAndRenderView to int at both sites. I keep the argument order and the (object) cast exactly as they are, because the receiver reads the object argument and the bool argument separately.

I considered a typed overload of SendUIMessage, but that would touch every receiver. The cast only changes how the caller names the code. I still need to confirm that the enum member's value is 6. If it is not, open and close would quietly stop toggling the card frame and render view. The same rewrite applies to the other callers: the sub-type-7 sends to the hero preview, the player info, the figure popup, guild battle, the hero list and equipment. A test should check that each enum value matches the integer it replaces.